Several methods in this VPN utilities code use local names that mislead readers. The registry paths checked before migrating tunnel configuration are called "reverting…" in one branch and something else in the other, though both mean the old tunnel location. The lockdown script bytes sit in a buffer with an opaque name, and the directory-cleanup helper uses cryptic names, builds a second object for the same folder and copies an array for no reason. Please tidy these so the intent is clear and consistent. Behaviour, log messages and registry paths must stay exactly as they are.

The migration routine has two branches. When `forceUpdate` is set, it reads `TunnelConfiguration` from "SOFTWARE\\EvteTo, Inc.\\EvteTo Tunnel" and returns early with "Old Tunnel config Not present" if that is null. After running the registry process it checks the UserProfile subkey the same way. The locals holding those paths are `revertingTunnelRegistry` and `revertingTunnelUserProfileRegistry`. Nothing is being reverted: they are the old locations that configuration migrates from. The else branch reads the same two paths but calls them `tunnelRegistryPath` and `tunnelConfigRegistryPath`, so a reader cannot tell the branches inspect the same keys.

I will give both branches the names `oldTunnelRegistry` and `oldTunnelUserProfileRegistry`. The names match the log text ("Old Tunnel config", "Old User Tunnel config") and the comment about the old user config. The declarations sit in sibling if/else blocks, so using the same names twice compiles. C# does reject a local that reuses the name of a local in an enclosing scope, though, so I still need to check that the method declares nothing with these names further out. I am leaving the literal strings as they are rather than lifting them into shared fields. That would be a larger change, and the task only asks for clarity inside these methods.

In the lockdown firewall method, `File.ReadAllBytes` loads the block-all-traffic script into `pbBuffer`, which is then hashed with SHA1. I will rename it `scriptBytes`. The path, the hash call and the empty-hash check that follows stay the same. This is a naming pass only.

`DeleteAllFilesAndDirectories` needs more care. It creates `v_di` for `dir` and logs and returns if it does not exist. For each child path from `Directory.GetDirectories(dir).ToArray()`, it builds `data_di`, deletes that child's files and deletes its subdirectories recursively. It then builds a second `DirectoryInfo`, `v_di1`, for the same `dir` and deletes the top-level files and the now-empty child folders. `GetDirectories` already returns a `string[]`, so the `ToArray()` call only makes a copy, and I can drop it. I will rename `v_di` to `directoryInfo` and `data_di` to `childDirectoryInfo`.

I also want to reuse `directoryInfo` for the second pass instead of building `v_di1`. The concern is stale state. `GetFiles()` and `GetDirectories()` on a `DirectoryInfo` list the file system at the moment they are called, not when the object was created. Only properties such as `Exists` are cached, and `Exists` is read once, before any deletion. Reusing the object therefore sees the same entries the fresh object would. The two-pass order stays as it is: children are emptied first, then removed with the top-level files. The comment describing this remains accurate.

Nothing outside this file should need to change, because every renamed item is a local variable. A test of `DeleteAllFilesAndDirectories` should build a nested tree with files at several depths. It should check that the target folder still exists and is empty afterwards, and that a missing folder only logs and returns without throwing. For migration, the useful checks are that each branch still skips and logs when the old keys are absent, and still proceeds when the system or user profile key holds `TunnelConfiguration`.